The in-game tests build their 16×16 test level by hand, setting up a layer, marking tile 1 as solid and placing a wall at (6, 2). The world tests already have a helper that builds the same kind of level. The two fixtures should share one way of building test levels so they cannot drift apart.

Right now InGameTests creates a LevelData named "test.lvl" at 16×16. Its constructor then calls AddLayer(0), sets TileTypes[1] to LevelData.Solid, and puts tile 1 at (6, 2) with SetTile. WorldTests already has OpenLevel(width, height, walls), whose summary says it builds an open level with solid tile id 1 at the given spots. It also creates "test.lvl" and adds layer 0. So the hand-written setup repeats what that helper does. The cleanest fix is to widen OpenLevel from private to internal and initialize _level through it with the single wall (6, 2). I'd rather not copy the helper into this class or move it into a new shared utility, since one visibility change is enough here.

Before switching, I still need to confirm the rest of OpenLevel marks tile 1 as Solid and places the walls on layer 0 exactly the way the current constructor does. If it does, the in-game tests should pass unchanged, and the wall probes at (6, 2) should still hit a solid tile. That behaviour is what the existing tests already pin down.